The configuration methods that build the Mikro v16 document views pass their integer codes by parameter name (fisTuru, fisBelgeTipi, hareketTipi, cariHesapTipi, finansHareketFisTuru and so on). That ties this configuration file to the exact parameter names of every view constructor, so renaming a parameter in any view breaks this file even when the meaning and order stay the same. Please loosen that dependency: the service argument stays as it is, and every configuration entry must still give each view the same values it receives today.

Every Conf_ method here has the same shape. It constructs a view, passes mikroAppService: MikroAppService by name, and then passes one to three integer codes, also by name. Examples are SiparisNormalEvrView with fisBelgeTipi, StokHareketDahiliEvrView with fisTuru, fisBelgeTipi and hareketTipi, CariHareketCekSenetTahsilatOdemeView with cekSenetFisTuru, cariHesapTipi and finansHareketFisTuru, and GenelAmacliVirmanDekontuView with finansHareketFisTuru and fisKalemTuru. Because these codes are named, the file has to change whenever a view's parameter is renamed, even though nothing about the values changes. That coupling is what I want to remove.

My plan is to keep mikroAppService as a named first argument and pass the codes positionally. In C#, a named argument may come before positional ones as long as it sits in its own position, and mikroAppService appears to be the first parameter everywhere. I still need to confirm two things for every view type: that the project's language version allows this mix, and that mikroAppService really is the first parameter. If either fails, the fallback is to drop the name from mikroAppService as well. I keep the name where I can because it is the one argument whose name is unlikely to change, and it gives the call a readable anchor.

The main risk is argument order. All the codes are ints, so a wrong order still compiles and quietly sends a value to the wrong parameter. With named arguments the order in this file did not matter; positionally it does. The order I write has to be the order of each constructor's declaration, not the order the names happened to be listed in. Several entries list names in orders that are worth checking against their constructors. SiparisKombineEvrView lists fisBelgeTipi before cariHesapTipi. IthalatIhracatSiparisEvrakView lists cariHesapTipi before fisBelgeTipi. KonsinyeEvrakView lists cariHesapTipi, then fisTuru, then fisBelgeTipi. The finance views mix cekSenetFisTuru, cariHesapTipi and finansHareketFisTuru. I will open every constructor and check each call against it.

Some entries are easy to get wrong even when the order looks right, because the values are not distinct. Conf_12250 and Conf_12180 differ in the 12/0 versus 0/1 pair and in hareketTipi, 10 versus 11. Conf_62205 and the entry after it are meant to be identical. One SiparisKonsinyeEvrView entry is called with 1 and 1, so a swap there has no effect, and that hides nothing for now but will not catch a future reorder. Other entries would change behaviour if swapped, for example 0,12,8 for Conf_233410 and 63,0,6 for the sales invoice. The existing summary comments still describe the codes by name, such as hareketTipi 11 or cariHesapTipi 1. I will leave those in place, since they become the main record of which value means what.

Nothing else in the file needs to change. The attributes, Ids, names, group names, return types and regions all stay as they are. Outside this file, the value of the change depends on constructor parameter order becoming the stable contract. Reordering parameters in any view is now the breaking change, so I should mention that to whoever maintains those classes.

A test should build each configured view and assert the code values it ends up holding, for example fisTuru, fisBelgeTipi, hareketTipi, cariHesapTipi and finansHareketFisTuru, against the values the named calls produce today. It should cover at least the entries where a swap would be silent: Conf_12250 against Conf_12180, Conf_233410, the KonsinyeEvrakView pair, the SiparisKombineEvrView entries, and the cheque and collection views with three codes. That way any mismatch between the positional order and the constructor order shows up as a failure rather than as wrong documents in Mikro.